Restoring saved grid styles fails or loses precision whenever the stored font size is fractional, such as 10.5. The grid should come back with exactly the font size that was saved, whether that size is whole or fractional.

Right now the loop over dtStyles rows builds the DefaultCellStyle font from Fontname and an int.Parse of Fontsize. The comment even admits the value has to be a whole number. The counterpart that writes the styles, saveDefaultCellStyles, probably stores the font's float size. So a size like 9.75 comes back as a string that int.Parse rejects, and the whole restore throws. Font's constructor already accepts a float. Parsing as float and passing it straight through gives a lossless round trip. That is better than rounding or truncating, which would silently shrink or grow the text.

float.Parse uses the current culture. I should check whether the saved string was written with the same culture, because a comma-decimal locale could differ. Height stays an int parse, and BackColor still goes through Color.FromName. A test should save a grid with a fractional font size, reload it, and confirm the font size matches. It should also confirm that whole-number sizes still load.